Under Mono, the SNMP trap agent thread cannot be restarted once it has been aborted, and state() reports it as running even though it is dead. Start and state checks should treat a thread that has ended, however it ended, as not running, so that start() brings up a fresh agent thread.

Right now start() replaces tTrapAgent with a new Thread only when its ThreadState equals exactly Aborted. state() returns false only for exactly Unstarted or exactly Aborted. On Mono an aborted thread does not end as plain Aborted. It ends as Stopped with the AbortRequested bit also set, so neither equality check matches. start() then tries to reuse a dead thread, and state() counts it as running. The existing comment even notes that a normally finished Stopped thread is counted as running. That is the same bug from the other side.

ThreadState is a flags enum, so I test it with a bitmask against Aborted | Stopped instead of adding more equality cases. That covers plain Aborted, Stopped, and Stopped combined with AbortRequested. Unstarted is zero-free, so keeping its equality check is fine. Other code in the project that compares ThreadState may need the same fix and should be checked. A test should abort the agent, then check that state() returns false and that start() creates and runs a new thread.